Typing a digit over a partial selection in the page number box goes wrong. With "11" and one "1" selected, both are dropped, and the digit can land away from the end. The check then no longer matches what the box shows. Drawing the highlight rectangle also leaks a pen on every paint.

In the key handling for pageSetTxtBox, when there is selected text, I clear it with Text.Replace(SelectedText, ""). That removes every occurrence of the selected string, not just the selected span. Selecting one "1" in "11" or one "2" in "122" therefore strips more than was chosen. After that, the candidate page is built as the current text followed by the new digit. Setting Text probably moves the caret to the start, so the digit the box actually inserts may not sit where the candidate assumes. I will remove exactly SelectionLength characters from SelectionStart instead. Then I will set SelectionStart to the end of the text, so the digit is appended where the candidate expects it. A full selection still empties the box.

In the paint code, a new white Pen is created and never disposed, so I will wrap it in a using block. Tests should cover a partial selection of repeated digits, a full selection, and no selection.